Radar-style reveal is unreliable: enemies are revealed only when the sweep passes much closer to them than their size suggests, and large enemies can be missed. The reveal test should use each enemy's actual radius, so detection matches what players see on screen.

The reveal sweep takes an approximate square root of distanceToEnemy with XnaUtility.sqrtApprox and projects a test point that far along the sweep direction using cosAngle and sinAngle. It then compares XnaUtility.squaredDistanceBetween(posOfTest, enemy.position) against currentEnemy.halfSize. That compares a squared distance to a plain length. For half sizes above one, the hit zone becomes roughly the square root of halfSize instead of halfSize, which is far too tight. The fix is to compare against halfSize squared. That keeps the cheap squared-distance test and avoids adding another sqrt.

Separately, the turrets cache cosAngle and sinAngle, and only update() refreshes them. Until the first update, draw() may read stale or default values. The turret init code should compute them from the initial angle, PI_OVER_TWO, and the draw comment should say so. Tests should check that an enemy whose center lies just inside halfSize of the sweep point is revealed and one just outside is not, and that a fresh turret has sinAngle near one before any update.